The search screen's simple and advanced searches call garnorex325 and garnorex261 with argument lists those procedures do not accept. Both procedures, as they exist in the project, take their inputs by reference and have fewer parameters: no holdings type, RI filter mode, collection list or trailing mode letter for garnorex325, and no holdings type, unit, location or link filter for garnorex261. As a result the screen cannot build, and the searches never run. I want both calls to match the procedures' real signatures, so both searches work again and the form still shows the values each search used.

Today the simple search sets AV216TipoFiltroRI to "Ignora" and clears AV215RolColecoes. It then calls garnorex325 with mostly by-value inputs, AV147TipAcervo among them, plus the RI mode, the collection list and a literal "L". The advanced search calls garnorex261 with every filter by ref, including AV147TipAcervo, AV160UndCodFiltro, AV81LocCodFiltro and AV194IndDeveTerVinculo. Neither call fits the procedures the project has. garnorex325 expects its filters by ref and ends at Gx_msg. garnorex261 has no slot for the holdings type, unit, location or link flag. The cause is a signature mismatch, not a logic bug in the screen.

One option is to change the procedures to accept the extra arguments. I would rather adapt the callers. The procedures are what the project builds, and the same mismatch turns up elsewhere: pmip050 is now called with ref for both arguments, and a short cast is applied to the article number. So for garnorex325 I pass AV138TidCod, AV62IncluiPeriodico, AV64IndDeveTerExemplar, AV148TipCons1, AV50Expressao1, AV153TiuCod, AV160UndCodFiltro, AV81LocCodFiltro and AV203ParmTipOrdenacao, all by ref. The outputs and AV133TemErro and Gx_msg stay as they are. The "L" literal has to go anyway, because a ref slot cannot take a literal. For garnorex261 I drop the four filters it does not take and keep the rest in order. AV203ParmTipOrdenacao now lands in what that procedure treats as its form type. It is worth checking that this mapping is intended and not just positional luck.

There are edge cases to watch. Passing garnorex325's filters by ref means that procedure can now rewrite AV138TidCod, the expression and the rest. After the call, only the search outputs are written back with their hash fields. Whether the changed filters also need AssignAttri calls after the simple search still needs a look. On the advanced path, AssignAttri still runs for AV147TipAcervo and the other filters that are no longer passed. Those just echo the unchanged values, which is harmless. I keep the "Ignora" assignment and the Clear of AV215RolColecoes. They no longer feed the call, but they still reset state left over from a previous search, and I update the comment so it says they are no longer inputs.

Other callers of garnorex325 and garnorex261, if any, probably have the same mismatch and need the same check. The hash-writing code after the simple search is unchanged. It still reads AV166VetDocNro, AV168VetNroFasciculo, AV167VetNroArtigo and AV109QtdDocRecu, and those keep their out modes.

A test should first confirm the screen builds. It should then check that a simple search with an expression returns the same document, issue and article vectors and count as before. An advanced search with two expressions and a boolean should still fill the form with the values garnorex261 used. The holdings type, unit, location and link fields should keep what the user entered, since they are no longer passed. It should also check that an error from either procedure still surfaces through AV133TemErro and Gx_msg.